Two local variables in the frame profiler's log-building code have names that don't match what they hold. In the per-window summary, the list of formatted per-system timings is called `calls`. That is confusing because it is printed under the "Steps" heading, and the same expression also reads a separate per-system call count. In the terrain census, the first active terrain is held in a terse `td`. I want both renamed so they say what they are, with no change at all to the log output or behaviour. Readers of this diagnostic code should not have to decode the names.

The summary method builds a sequence over the `_systems` indices. It computes ms/frame from `WindowTicks`, drops anything under 0.03, sorts descending and takes 30. It then formats each entry with its max and, when `WindowCalls` exceeds 1.5 times `_frames`, the calls per frame and `MaxCalls`. The result is stored in `calls` and appended after "Steps (ms/frame, worst frame): ". The name is misleading. Call counts are only an optional detail inside each entry, and the collection as a whole is the list of steps. Someone reading `WindowCalls` and `calls` side by side could easily think the variable holds counts.

In the terrain census, `terrains[0]` goes into `td` and is read for pixel error, basemap distance, instancing, shadow mode, tree and foliage settings, and detail distance. The comment already says only the first active terrain is reported, and the output prefix is "first:". So `first` matches both the comment and the printed label, and I'd prefer it to an abbreviation like `td`. A longer name such as `terrainData` would be wrong anyway, because the value is the terrain component, not its data asset.

For the first one I'll use `steps`, because it mirrors the heading it feeds. I considered `stepEntries` or `formattedSteps`, but `steps` reads naturally next to `phases` a few lines above. Both renames are purely local. Every use sits inside the same statements, so nothing elsewhere needs updating. I only need to make sure each reference is updated together, meaning `string.Join` for `steps` and all seven property reads for `first`. I also need to check that neither new name shadows an existing local or field in those methods, which is a quick check in the full file.

No behaviour changes. The filters, ordering, the take of 30, the format specifiers and the text all stay identical. A test would just need the summary and census strings to stay byte-for-byte the same as before for a fixed set of inputs. Realistically, a successful compile plus one profiler run showing the same log lines is enough.